Choosing "Overlay" in the settings list should bring the help overlay back on the community's start page, so users can look at the introduction again. Today the overlay stays hidden after the community reloads, so the menu entry does nothing useful.

The "Overlay" branch tracks the action, writes a setting and reloads the current community through MainPage_OnGemeindeSwitch with LoadGemeindeWithoutWelcome. The setting it writes is helpOverlayViewActive, set to false, and the comment says this switches the overlay off for good. That is the opposite of what the entry should do. The start page probably decides whether to show the overlay from HilfeOverlayAngezeigt, a flag that records whether the overlay has already been shown. Clearing that flag is what makes the reload present the overlay again.

So I keep the reload and the early return as they are. I only change the setting to HilfeOverlayAngezeigt = false and rewrite the comment to match. I still need to check where HilfeOverlayAngezeigt is read and that helpOverlayViewActive has no other use that this entry was meant to drive. A test should open the settings, tap the Overlay entry and confirm that the "Hinweis schließen" pages appear again on the start page.